When the curing editor opens an item that has no ledger table or task table set, the two table drop-downs come up blank. The ledger editor does the same with its table drop-down. The default table that the form picks when it loads should stay selected. A stored table name should still be shown when there is one.

The curing form copies each field of this.Curing into its controls. It assigns Curing.LedgerTable straight to comboBoxLedgerTable.Text and Curing.TaskTable straight to comboBoxTaskTable.Text. For a new or partly filled curing those properties are probably null. Assigning null to a ComboBox's Text wipes whatever entry the table list had already put there, so the user sees an empty box. The ledger form does the same with Ledger.TableName and comboBoxTable.

The smallest fix is to fall back to the combo's current text when the model value is null, using `??` in the same assignment. That keeps the load code one line per field. I am not adding a separate code path or changing what the model defaults to. Only null falls back; an empty string from the model still replaces the text.

The ledger form test should drive the real FormLedger_Load handler rather than calling LoadTables directly. It should then assert that comboBoxTable is neither empty nor the curing's ledger table name. A matching check for the curing form would pin down both halves: a null LedgerTable or TaskTable keeps the default, and a non-null value is shown.